Once the duplicate-record table grows past 300 keys, the cleanup also throws away keys that were seen only moments ago. A resent wrench record then slips through as new. Cleanup should drop only keys whose window has run out, and a test should prove it.

When `recKey` holds more than 300 entries, `duplicated` prunes every entry whose value is below `ctick`. The existing tests show that a key set to one second before now no longer counts as a duplicate. They also show that a key stored with a later value is treated as still live, so the stored value is probably a seen-time plus a 30-second window. `ctick` is probably that same shifted value for the current record. If so, comparing against it removes nearly everything, including keys seen a second earlier. I want the prune threshold to be `ctick - 30`, so only entries that have really expired are removed. I could instead clear the table or cap it by count, but either would forget live keys in exactly the busy case where duplicates matter.

The test should pin down the edge case directly. It sets key 501/9 to now plus 29, which is seen one second ago. It then pushes 301 distinct records for tool 700, which takes the count past 300 and triggers the prune. Finally it asserts that 501/9 is still reported as a duplicate.